The food bar fill code in CityBar should follow the same conventions as the other files being updated, such as Army, OptionsPanel and MonsterNest. Its local naming and numeric conversions should match theirs so the code reads the same way everywhere. How the bar fills must not change.

Today UpdateFoodBar-style logic stores the fill fraction in a local called fill. It sets it to 1 when ReadyToLevelUp is true. When WillLevelUp is true it uses (food − foodNotYetVisible + 100) / 100f, and otherwise (food − foodNotYetVisible) / 100f. It then clamps the value to 0–1 and lerps the bar height up to mainBtn.height × 0.525. The integer-to-float conversion happens implicitly through division by a float literal. The sibling files use generic local names like num, flag and text, and they write conversions out, as with (float)Screen.height in Army. So I am renaming the local to num and adding explicit (float) casts on the food differences.

The cast changes nothing numerically. Whatever type food is, dividing by 100f already produces a float. The result is the same, so I leave the branch order, the +100 wrap adjustment, the clamp and the positionFromBottom call alone. I am not restructuring the branches, even though that is tempting, because the goal is purely consistency. A test should confirm the resulting height stays as it was: full when ready to level up, wrapped food plus 100 when a level-up is pending, and clamped at both ends.